The firmware-update, MAC-address and related device routines in this class have fallen out of step with the shared communication layer. The login and logout helpers and the native command wrappers now take their result arguments by reference, not as output parameters, and the screen's FTP and TCP port fields are now integers, not strings. As a result these callers no longer build. They need to work again against the current layer without any change in behaviour: the same connect, update, restart, re-login, query and logout sequence, with the same messages posted to the window.

Every device routine here follows the same pattern. It copies connection details out of screensendinfo.yb_screen, logs in with YB_LedNet_Login or YB_LedUDP_Login, and issues one or more commands. These include SendRxcs_UpdateFirmware, SendRxc_UpdateFirmware, SendTxc_UpdateFirmware, YQ_App_Restart, YQ_Global_QueryCmdStatus, YQ_Network_SetMacAddress and YQ_Conf_QueryProperty. After each command it checks bool_ret, returnvalue.r_status and sometimes serstatus_r.xser_result, then calls YB_LedNet_Logout on both the failure path and the normal path. At the moment every handle, return_type, ping info, message string and length goes through "out". The FTP and TCP ports are read into string locals.

The break comes from the shared layer. Its login and logout helpers and the native wrappers now declare these parameters as ref, and the screen model stores ftp_port and tcp_port as int. Other callers, such as the clock-correction and volume code, still pass out as well. Every out argument here is now a compile error, and so is every string assignment from the port fields. The lasting fix is to make this file match the new signatures. I could add out-taking overloads in the wrappers, or convert the ports back to strings at the point where they are read. Either would leave two conventions in the codebase and hide the real types, so I am not taking either route. The port locals simply become int.

With ref, the caller must assign every variable before the call. handle_a has to start at 0, and the comment in the catch block already relies on that: it says the handle is still 0 if the exception came before login finished. returnvalue, serstatus_r, ledCard_PingInfo, szShowInfo and recvlen also need initial values. ledCard_PingInfo and szShowInfo are visibly initialised just before login. I still need to check the declarations of returnvalue, serstatus_r and recvlen. If any of them is only declared, it needs an initialiser, or the ref call will not compile.

There is also a change in meaning to watch. With out, the callee had to overwrite the value. With ref, a callee that fails early can leave the caller's old value in place. This matters most in the receiving-card path. After YQ_App_Restart with mode 2, that path logs in again with the same handle_a, and later calls, including the status query and logout, are meant to use the new session. I should confirm that YB_LedNet_Login always writes the handle, or at least returns false when it does not. Otherwise a stale handle could reach YQ_Global_QueryCmdStatus. The same check applies to returnvalue after a failed call: r_status must not carry over a stale 0 and hide a failure.

The port locals look like they are only read, and some blocks that set send_ddns assign a variable that goes out of scope straight away. I will leave that alone, because it is outside the purpose of this work. Any format or concatenation that uses send_ftp_port or send_tcp_port still works with an int. Nothing else in this file should need to change, but the whole solution should build cleanly before I move on.

To test, I would first build. I would then check behaviour on the failure and recovery paths. A login failure should post szShowInfo and return. A firmware send failure should still reach YB_LedNet_Logout with the current handle. An exception thrown before login should log out with handle 0 without throwing again. In the restart-and-re-login path, the status query should run on the new handle. For the UDP MAC set and query, the restart with mode 0 should still follow a successful write, and queryInfo.propertyVal should be populated after YQ_Conf_QueryProperty.